The daily schedules for property recalculation and named value storage cleanup are built against a schedule shape that the trigger type no longer accepts, so this configuration does not build. Both jobs should still run once a day at their configured times.

Two triggers in this config each build a single ScheduledTrigger.Schedule. One uses PropertyRecalculationTime and the other NamedValueStorageCleanupTime. Both set Frequency from Calendar.Occurrence.Daily and put the time in TimeOfDayUtc. The schedule type probably now takes its frequency from an enum nested in ScheduledTrigger itself, TimeInterval, and its time from TimeOfDay. The old names would then no longer resolve. I keep the object-initializer form and map each field straight across. That is better than wrapping the values in a helper, since there are only two sites and the meaning stays the same.

The existing comment says the configured time is read as UTC, so 3:00:00 means 03:00 UTC. Now that the property name drops the "Utc" suffix, I need to check that TimeOfDay is still treated as UTC and not as local server time. If it is not, either the comment or the values must change. I also need to search for any other use of Calendar.Occurrence or TimeOfDayUtc elsewhere. A test should check that each trigger has exactly one schedule, with a daily frequency and a time equal to its configured property.